The speed-driven vibration component still makes static calls on VibrationManager, which no longer match how the rest of the project triggers haptics. Its buzzes should go through the shared vibration manager instance, so the user's vibration setting and device capability are handled in one place.

Right now VibrazioneVariaConVelocita makes four static calls, two in each of two places. It checks VibrationManager.hasVibrator() and then calls VibrationManager.Vibrate with a long duration. One path is the timed pulse, which fires once deltaTime reaches millisecondiDiPausa / 1000 and vibrates for millisecondiDiPausa. The other path sits at the end of the movement update and vibrates for the mapped value maper. Elsewhere in the project, haptics now go through VibrationManager.instance, as with Vibra(10) in the veggie chopper and SetVibrazioneAttiva in Breath, so this component is out of step.

I'll keep both call sites and their durations unchanged. The capability check becomes Unity's SystemInfo.supportsVibration, and the calls become VibrationManager.instance.Vibra with the same (long) casts. The early return when vibration is unsupported stays where it is. I'll assume the on/off toggle is probably handled inside Vibra, but that still needs checking. A test should confirm that both paths route to the instance with the expected duration.